Writing a report from a scan log produced by ScanLogGenerator crashes with a null reference. That scan leaves the host's attached devices unset, and it leaves the host's vendor and some software and hardware vendors unset too. The report should skip these missing parts and still be written.

Right now WriteAttachedDevices loops over Results.HostDevice.HostAttachedDevices.Devices without checking anything, so a null HostAttachedDevices throws. WriteVendor reads vendor.VendorName, VendorID and Email straight away, so a null vendor throws on the first property. A scan from ScanLogGenerator records no attached devices, and it leaves several vendors null. Guarding inside these two methods is the simplest fix. Putting the check in each caller of WriteVendor would repeat it in many places and still miss some. When the value is null the method returns early and writes nothing, not even the "Attached Device" heading, which seems right because there is no data to show.

The analyzer also builds a fresh SummaryScanData before it runs the evaluators. No evaluator finds the DALMEVIA devices, so WdDevicesFound has to be copied over from the loaded scan, or that list disappears. A test should load a generator-made scan with null attached devices and null vendors, then check that report output finishes without an exception and still includes WdDevicesFound.